The framework code is cluttered with casts that do nothing, such as an explicit conversion to double when computing when the interaction key expires. They make the code harder to read. Remove this noise without changing any behaviour, including the expiry time.

When the unlock result comes back, the code stores result.Key as m_InteractionKey. It then sets the key's Expires to the local time plus unlockResult.MinutesKeyExpires minutes. The value is cast to double before it goes to AddMinutes. That method takes a double, so the cast only restates a conversion the compiler already does. This holds only if MinutesKeyExpires is a type that converts to double implicitly, probably an integer. I should confirm that in its declaration, because a decimal would need the cast. If the cast is redundant, dropping it changes neither the value nor the overload called. The comment's example, 15 minutes at 10:00 giving 10:15, still holds.

The same tidy-up is happening in nearby framework code: null comparisons cast to Uri and Version, explicit IDisposable casts, and an int cast on Convert.ToInt32. I am matching that style rather than adding a wrapper or helper. A test should check that Expires still equals the current time plus MinutesKeyExpires, within a small tolerance.